When the management service faults, for example when RoleEdit.aspx is opened with a role that doesn't exist, the unhandled-exception page should still render reliably. Its Save and Email bug-report links should also keep working on postback. An administrator needs to be able to download or send the report describing the fault.

Right now the error page's SaveExceptionToViewstate puts two things into ViewState: the Exception object itself and the report string that ExceptionReporter builds from it. LinkButtonSave_Click and LinkButtonEmail_Click then load the exception, return early if it is null, and rebuild the report only when the string is missing. Keeping a live exception in ViewState means it has to survive serialization and the postback round trip. Fault exceptions from the management service probably don't do that cleanly, so the page or its postback breaks for exactly the faults we most want reported. The report text is already built when the exception is caught, so the exception object adds nothing.

I'll store only the BugReport string and drop LoadExceptionFromViewstate. Both handlers will then return when the report is null and use it directly otherwise. I'm choosing this over patching serialization of the exception. A test should request RoleEdit.aspx?Role=no-such-role as admin and assert that "Unhandled Exception" and the role name appear. It should then post back via LinkButtonSave and check that Content-Disposition names BugReport.txt and that the body mentions FaultException.